The forest scene should handle its pending events one at a time, in the order they arrive, and its bookkeeping should say so plainly. The scene file also imports the Flow and DSL request/item-use namespaces, which it probably no longer uses and which should stop blocking its build.

Scene_Forest keeps its pending ForestEvent objects in a List named eventStack, created next to the touch handler and the catcher. A List says nothing about the order in which events are taken out, so each caller has to index and remove entries by hand. First-in, first-out is what the scene needs, so I am turning the field and its constructor call into a Queue<ForestEvent>. I am keeping the name eventStack to limit churn, although it now reads oddly.

Every place that uses the field must switch to Enqueue, Dequeue or Peek, and I still need to check how those places read and remove entries. Any Insert at the front, indexing, or taking from the end would silently change behaviour and must be found. Before I Dequeue or Peek, I must check Count, because both throw on an empty queue. I am also dropping the MIRORIA.Flow, MIRORIA.Flow.DSL.Request and MIRORIA.Flow.DSL.ItemUse usings. I still need to confirm that nothing in the file relies on them. A test should push several events and check they are handled in arrival order, and that an empty queue is not read.